The camera code has misspelled and misleading names that make it hard to read. The per-frame "target outside the safe area" event is spelled "SaveArea" while its Begin/End siblings say "SafeArea". Handlers are called "diactivatePanning", including one that only switches the component off when a level completes. Several parameters are one-letter names. I'd like these names corrected and made consistent across the camera classes so readers can tell what each handler does. Behaviour should not change at all.

Right now this controller registers `diactivatePanning` as the `MessageType.CompleteLevel` observer in `Awake` and removes it in `OnDestroy`. All the method does is set `isActivated = false`. This class drives both `isPanning` and the following flags, so calling the level-complete handler "panning" is misleading. I'm naming it for following instead, which is probably this component's main job. The drag-inertia class has its own `diactivatePanning`, and I'll only fix the spelling there, because that class really is about panning. Giving both handlers one shared name would blur that difference. The add and remove calls have to name the same method, or the unsubscribe in `OnDestroy` silently stops matching. So I rename the registration, the removal and the declaration together.

The public `onTargetOutOfSaveArea` field on `CameraTargetTracking` becomes correctly spelled to match `onTargetOutOfSafeAreaBegin` and `onTargetOutOfSafeAreaEnd`. Because it is a public `System.Action`, every `+=`, `-=` and invoke site must follow. The compiler will flag any I miss. The place inside `CameraTargetTracking` that fires the event still needs a look to make sure it is updated too. While I'm here, I'll give the single-letter parameters descriptive names, such as `p` becoming `position` in the `SetPanningOn`/`SetPanningOff` overloads, and rename a few confusing locals in related camera files.

None of this should change runtime behaviour. A test should pin down three things. Completing a level still sets `isActivated` to false on both camera components. The per-frame safe-area event still calls `SetFollowingOn`. Destroying the component fully unsubscribes, so a later `CompleteLevel` message doesn't reach a destroyed object.